When a supplier's quote is reviewed and confirmed through the deal supplier review form, the saved quote and its unit scope are still marked as estimated. A quote the reviewer has explicitly confirmed should carry confirmed trust, so downstream consumers can tell it apart from unverified estimates.

In DealSupplierReviewForm the quote is built from what the reviewer entered: validity (a ValidUntil date, a TransactionConfirmation dated today, or neither), tax status, source, today's date, and a Scope built from product.InputUnit with the "SP-1.0" tag. Both Trust and the Scope's trust argument are hard-coded to UnitTrust.Estimated. Then Negotiation.ConfirmDealSupplier is called with it. So a quote a human has just checked and confirmed gets stored as if it were a guess. That mislabels it for anything that reads the trust level.

The fix is to set both to UnitTrust.Confirmed. I could derive trust from the validity choice, for example Confirmed only when a transaction confirmation is selected. But the form's purpose is the confirmation itself, so every quote from this path should be confirmed. Both places must change together, or the quote and its scope will disagree. A test should submit the form under each validity option and check that the quote's Trust and its Scope trust are both Confirmed.